Predicted periods and fertile days vanish from the calendar when a prediction begins just before the month grid's first cell. Its remaining days, which fall on the grid, are not shaded, so users miss predicted days at the start of a month.

Both prediction loops step forward one cycle at a time, starting from LastPeriod. The period loop stops at the first StartPeriodDays that is on or after StartDate. The fertility loop keeps stepping while the window's start is before StartDate. Each loop judges a prediction only by its first day. So a window that starts a day or two before the grid is skipped, and the next cycle is used in its place. I want each loop to judge by the window's last day. For periods, that day is StartPeriodDays plus NumOfFertilePeriodDays - 1. The variable's name is unclear, but in this loop it is the length of the period window. For fertility, the window is two days long, so the last day is one day after the start.

Stepping back a cycle after the loop would be clumsier than fixing the stop condition itself. The edge case is a window whose last day equals StartDate. It has to be kept, which is why the comparisons are >= and not-less-than. I still need to check that the shading code that follows drops the days before StartDate. A test should record periods that put a predicted period across the end of January and a fertile pair across Jan 31 and Feb 1. It should then check that February shows only the in-grid days, plus the following full cycle.